EditPhotosView has fallen out of step with the rest of the DiLand order-creation code. Its imports still include the Lang helpers in their old form and a long list of namespaces it no longer uses. Its studio-only shortcuts depend on a different studio check from the one the view now relies on, and its background optimisation calls use a photo-loader entry point that does not match what the view needs. The view should build cleanly against the current libraries and keep its behaviour. Studio-only shortcuts should stay limited to studio mode, and each edited photo should still be re-optimised in the background.

Today the view imports a large set of namespaces: PDF, logging, threading, kiosk, barcode detection, remote printing, special offers, reporting, admin and stats modules, photo products, and more. It also imports `Points` and declares a `MessageBox` alias. It brings in `ValnoRa.Base.Lang` as an ordinary namespace. In the key setup, the brightness, colour, navigation, Enter and modifier shortcuts are registered only when `DomainHelper.IsStudio` is true, while the quantity keys are bound in every mode. In two places, after a photo has been changed, it looks up the `OrderViewState` navigator. If that navigator is not null, it queues `PhotoLoader.OptimizeItems(p)` on the thread pool for the single item `p`.

Neighbouring files are moving to `using static ValnoRa.Base.Lang;`. That means Lang is consumed as a type whose members are used directly, and the plain namespace import no longer matches that. I will do the same here. The photo-loader calls pass exactly one item. The loader probably has a dedicated single-item method, `OptimizeSingleItem`, and routing through the collection-oriented `OptimizeItems` is either mismatched or no longer fits its signature. I will switch both call sites so they behave the same way.

For the studio gate, I want `DiLandApp.Core.SystemSettings.IsStudio`. The view already works through `DiLandApp`, and other mode flags such as `IsBramerenLab` are read from `DiLandApp.Core.SystemSettings` elsewhere. Keeping `DomainHelper.IsStudio` is an option, and another control still uses it, so it probably remains valid. Still, I prefer that this view read its mode from the same settings object as its siblings. I need to confirm that both sources agree for every installation type, because a mismatch would silently change which shortcuts a studio gets.

I am removing the unused imports rather than leaving them. They tie this view to kiosk, printing, offers and admin modules it does not touch, and they make future namespace moves noisier. Before dropping the `MessageBox` alias and `Points`, I need to check the rest of the file and its partial halves for any `MessageBox` or Points usage. Without the alias, a `MessageBox` call would resolve differently or fail. The `KeyEventArgs` alias stays, because the WPF and Forms types would otherwise clash.

For edge cases: the studio check runs once, while keys are being registered. A settings change at runtime will not rebind them, which matches how the current check behaves. The null check on the navigator stays, so a view detached from navigation still skips optimisation. `OptimizeSingleItem` runs on a thread-pool thread exactly as `OptimizeItems` did. I still need to check that it is safe off the UI thread and does not assume a batch context, such as progress reporting over many items. Both call sites must change together so that edits optimise consistently.

Tests should pin down three things. In studio mode, F and V trigger the brightness commands. Outside studio mode they do nothing, while the quantity keys work in both modes. Editing a photo should queue exactly one single-item optimisation for that photo, and no optimisation should be queued when there is no order navigator.